The spread calculator's rounding picks the wrong things. Rate-only items should use the rate-only rounding brackets unless the settings say they share the contributing items' brackets. Locked sell rates and rate- or total-nominated values should be exempt from rounding unless the setting says they are subject to it. Today both decisions key off the wrong enum values, so spread results round the wrong items.

Right now `useRateOnlyRoundingRules` is true only when `itemType == CostScheduleItemType.Unit`, yet the `RateOnlyItemsUseSameRoundingRulesAsContributingItems` setting is about rate-only items. The nomination exemption treats `Minutes`, `Hours` and `Time` as nominated values, but what should be protected is an item whose rate or total is nominated. Other code, such as `SpreadAllocationHelpers`, appears to be moving to `CostScheduleItemType.RateOnly` for the same check, which suggests these comparisons simply point at the wrong members. Swapping in the intended members is a smaller and clearer fix than restructuring the bracket filter.

The comparisons stay in place. `RateOnly` replaces `Unit`, and the nomination test becomes `Rate` or `Total`. A null item type still falls to the normal brackets. When `lockedSellRatesNominatedValuesAreSubjectToRounding` is true, it still overrides everything.

Tests should pin down the following:
- A `RateOnly` item with the sharing setting off gets `IsRateOnly` brackets.
- With the setting on, or with a null type, it gets the normal brackets.
- A locked rate, or a `Rate` or `Total` nomination, is exempt unless the override is set.
- Time-based nominations are no longer exempt.